Several public names in the sync code are misspelled. They include the enum `MSOfficeDucmentOperationType`, the method `IsUpdateCompetibleDocument`, the shortcut enum `ShorcutType` and the queue query `GetQueuedDocumentsAsyn`. There are also local names like `doucumentGuid` and `extesion`. These typos make the code harder to search and read, and they leak into callers and tests that must repeat the wrong spelling. Please correct the spellings across the sync client, the cloud helper and the tests without changing any behaviour.

In this file, the rename handler switches on the result of `SyncUtils.IsMSOfficeDocumentReadyForUpload`. The enum case labels are spelled `MSOfficeDucmentOperationType`. The change handler calls `SyncUtils.IsUpdateCompetibleDocument`. The upload path builds a blob name from a new GUID plus the original extension into a local `doucumentGuid`, then passes it to `_cloudHelper.UploadBlob`. Nothing is broken at runtime. The names are simply misspelled, and the public ones force every caller, including the tests, to repeat the misspelling.

I'll do a plain rename to the correct spellings rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same thing and the typo would live on. The enum, the method and the shortcut type are public, so every reference has to move in the same change or the build fails. That covers the switch here, `SyncUtils` itself (including `CreateShortcut` and its `shorcutType` parameter), the tests that assert on the enum values, and the `GetQueuedDocumentsAsyn` callers. It is worth searching for any other references to `IsUpdateCompetibleDocument` or the old queue method name. I also fix the local names in `CloudHelper` (`extesion`, `AzureBlob`) and the doc comment that names `GetResigedImageStream`. Local renames carry no risk as long as every use inside the method changes with them.

Behaviour must stay exactly as it is. The blob name still gets a fresh GUID plus the extension, and the switch still maps each enum value to the same action. The existing tests for the Office save and temp-rename cases and for the queue query are enough. They only need the new names and should pass unchanged in substance.